The clipboard and paste code that handles images, flattening of diagram objects and the target document is hard to follow. Several core types and one helper are known only by opaque short names: the image-with-annotation value type, the diagram logic helper class and its flattening method, and the document type. Anyone reading or changing the paste, legacy-image or style-paste paths has to trace each name to learn what it is. I want these given descriptive names everywhere they are used, with no change in behaviour, so the paste and image code reads clearly and later fixes carry less risk.

In this paste class the image path collects per-object image values into dictionaries keyed by FRF.sR1. It reads each picture URL through uBJ.YBo.fO4S, which returns a nullable Yl3.BlG; one link with no result aborts the whole call. It then runs tO4o to find failed conversions, sends those through a second pass, and applies the results in ApplyLegacyImagesToObjects. Elsewhere the code flattens pasted objects with CRj.LRw.wgYo, scrolls the view to CRj.LRw.tgYr plus the offset, and gets a CRD.DRI from Client.bF35. None of these names says what the thing is. Nothing is broken; the problem is readability.

I plan to rename at the declarations: Yl3.BlG becomes Yl3.ImageAsset, the CRj.LRw static class becomes CRj.LogicExtensions, its wgYo becomes Flattened, and CRD.DRI becomes CRD.DesignDocument. Every use then follows. I am choosing a real rename over aliases or wrapper types. An alias would leave two names for one thing, and a wrapper would add conversions on a path that builds dictionaries and hands them between methods. Methods on the helper whose purpose I have not pinned down yet, such as YgYd, tgYr, agYZ, jgYs and VgYh, keep their names and change only their class qualifier.

Edge cases are about keeping the shape exactly the same. The image type is used as a nullable with HasValue, so it must stay a value type after the rename. Its dictionaries pass through the return types of tO4o and OO4h and through the dialog result v7Aj, so every signature must move together or the code will not compile. Flattened must keep its eight-argument form and argument order, because callers pass different boolean patterns: the paste path uses (true, true, true, true, false, false, null) and the copy path uses (false, true, false, true, false, false, null).

Other files have to change in the same pass. These include the copy-diagram and JSON-import code, the move and commit helpers on HQ4 that use the document type and the logic helper, and the library panel. Related edit, property and UI types are being renamed in those files at the same time. I still need to search the project for any remaining references. Tests should pin down that behaviour is unchanged. A paste with a missing picture link places nothing. Failed conversions still go through the second pass, and their results replace the first ones. Pasted items are still flattened, their styles updated, and the view scrolled to their bounds plus the offset. A clean build is itself a key check.